The test bay has no gentle way into the water. The east shore drops straight from the high ground to the mudflats, so nothing in the scene lets tests cover wading, or the sea slowly coming up a slope as the tide rises. The kit also has no cut-out (alpha-tested) material, which the water look probably has to handle, unlike plain opaque rock. The flood weather's audio source sits on the flood object itself, which probably differs from how the real game lays it out. The bay should offer a sloping beach, a cut-out kit piece, and flood audio on its own child object, so the water tests run against a realistic scene.

BuildMoon lays out the bay from flat Ground slabs: the high shore, FlatsEast at -9, the channel at -10.5 and the sea floor at -11. The east side goes from shore height straight down to the flats, with nothing in between. Any test that walks a player or drops an item into the sea there goes from dry to deep in one step. Wading depth and the water's edge moving with the tide cannot be tested.

I'll add a stepped beach from slabs rather than a new sloped collider, because Ground is the only terrain primitive the harness has. There are eleven strips across x 45 to 65. Strip i runs from z 20 to 20 + i, at height -3 - 0.5i, so the ground falls half a metre for each metre from -3.5 down to -8.5, just above the flats at -9. The strips overlap, so at any z the highest slab there gives the step. That probably holds if ground is found by a downward cast. I still need to check how Ground builds its colliders, and that these z ranges agree with FlatsEast, which starts at z 20. The doc comment on BuildMoon should mention the beach.

In the kit, next to the rock, I'll add a Weed object with an HDRP/Lit material called Kit_weed that has _ALPHATEST_ON enabled. Any code that swaps or tints kit materials for the water look probably has to keep the cutout keyword, and it needs a real example to be tested on. This object has a renderer but no mesh filter, unlike the rock. Whether that matters depends on what reads the kit, which I still need to check.

For the flood, I'll move the AudioSource from the FloodWeather object onto a child, FloodAudio. The sound code probably looks it up in children or by path, and a source on the root would hide a lookup that fails in the real game. The WaterTrigger child stays as it is. Tests should check that wading depth on the beach grows step by step, that the waterline creeps up the beach as the tide rises, that the cutout material keeps its keyword, and that the flood sound finds the child source.